The old V199 LVCSR loader reads zero-terminated text in three places. These are the entry count in the header and, for each embedded file, its size and its description. Each place has its own copy of the same read loop, and the copies are easy to let drift apart. I want one shared way to read these fields so they behave identically. Format handling and error messages must stay exactly as they are now.

Right now the header code, after checking the "LVCSR FILE" marker, gathers chars from reader.Read() until it gets a value that is not positive. It then builds a string and parses it into lFilesCount. GetDescriptionCurrFile does the same thing twice. First it parses currFileSize and rejects a negative size with the "Toto není datový LVCSR soubor." exception. Then it clears the list and collects the description the same way. Since Read() returns -1 at end of stream and 0 at the terminator, all three copies end on either one. I will pull this into one private static helper that reads up to and consumes the zero char, or stops at end of stream, and returns the string. The header and both fields in GetDescriptionCurrFile will call it.

The behaviour has to stay the same. int.Parse still throws on empty or non-numeric text. The header's catch still closes the streams. The negative-size check still runs before the description is read. The helper should be static because reader is static. A test should cover three things: a header followed by a count with no terminator at end of stream, a normal entry, and an entry whose size is negative or non-numeric. The test should check the parsed count, the size, the description text, and the exceptions.